The demo and normal laser alignment button handlers each declare a throwaway Boolean local only to pass a literal to the emitter. This clutters the switch and looks like the value might vary. The handlers should read plainly, and behaviour must stay exactly the same.

In the button handler, the demo laser alignment case puts true into a local named val. The normal case puts false into a local named DemoVal. Each local is used once, as the argument to Emitter.SetLaserDemoMode. These names add nothing, and a reader has to check that nothing reassigns them between declaration and use. Nothing does, so I pass the literal true or false straight to Emitter.SetLaserDemoMode. The QtInterface calls, the DemoLaserAlignMode setting and the order of calls stay as they are. I keep the comment about sending the demo flag to the emitter, because it still explains the call.

Another file has the same pattern: the foreach loops that copy right and left OptiRects into a new OptiRectList go through a pointless xRect variable. Adding rightRect and leftRect directly keeps the order, right first then left, which the hit-test comment relies on. A test should confirm that each button still sends the matching flag to the emitter.